The number-to-Vietnamese-words routine in the invoice/listing XML export uses a one-letter boolean `m` to track whether a non-zero three-digit group has already been spelled. Nobody can tell from the name what it controls, so changes to how leading groups read are error-prone. Give this flag a descriptive name. Behaviour and output text must stay exactly as they are today.

Within the non-special-currency branch, the routine walks the amount in three-digit chunks from the highest group down. Each chunk is in `ab`. For each one it resets `first` to true. If `ab` is not "000" and `m` is still false, it sets `m` to true and clears `first`. That `first` value is then passed on, the way the last chunk passes it to `SubSpellVN`. So `m` records whether a leading non-zero group has already been met. The final chunk only reads it and never sets it. The opaque name hides that meaning, and the variable `n` nearby is just as cryptic.

I'm renaming `m` to `daCoNhomDau` ("already has a leading group"), in the Vietnamese style the project already uses, such as `Tiennguyen`, `glbDocZeroVND` and `SubSpellVN`. I'm keeping it a plain rename rather than folding the five nearly identical blocks into a loop. A restructure would risk changing how zeros and the leading word read, and this change is purely about clarity. Every read and write of the flag must change together, including the read-only check in the last block. `first` and `n` stay as they are. A test should confirm that spelled output is unchanged for amounts with leading zero groups, inner "000" groups, and a single group.